Three defects in the OpenAccess RIA layer need fixing. When creating an object for a change-set entry throws, the failure is reported on the entry but the method still returns true, so callers assume it succeeded. Comparing two collections pairwise throws a NullReferenceException if an original element is null. Collection detection also misses generic types that implement ICollection<T>, IList<T> or IDictionary<TKey,TValue> through interfaces, such as List<T> and Dictionary<TKey,TValue>, so changes to those properties are not handled as collections.

In the create path, the catch block calls Report with Error_ObjectNotCreated and then falls through to the final return true. The comment even says the method still returns true. That hides the failure from whoever calls this method. I'll return false immediately after Report and update the comment. I still need to check that the callers act on a false result, for example by stopping the submit or skipping follow-up work for that entry.

In the pairwise collection comparison, the type argument for IsDifferent comes from eor.Current.GetType(), which throws when the original element is null. I'll pass typeof(object) in that case. I should also check how IsDifferent treats a null value against a non-null one, and the case where both are null, under that type. A test should compare [null] with [x] and expect a difference, and compare [null] with [null] and expect none.

The collection-type check asks whether the generic ICollection<> definition IsAssignableFrom t's open generic definition. That check doesn't work across open generic definitions, so List<> is not detected. Only the interface definitions themselves, such as ICollection<> itself, pass, because a type is assignable to itself. I'll gather the generic definitions of all of t's generic interfaces, add t's own definition, and test whether the list contains ICollection<>, IList<> or IDictionary<,>. The non-generic branch stays as it is. Tests should check List<int>, Dictionary<string,int> and ICollection<int>, and confirm that a generic type with no collection interface, such as Nullable<int>, is not detected.